The command classes still override the old Selratia-named command-type member and enum values, e.g. EditColorantSetSelratiaCommand. The base class and enum now use the Colibri naming, so these overrides no longer compile. Every command should line up with the renamed API while keeping its white-labelled display name.

This edit-colorant-set command currently overrides SelratiaCommandType and returns SelratiaCommandType.EditColorantSetSelratiaCommand. Its DisplayName passes that type's display name through whiteLabelService.Whiten. The command-type property and enum are being renamed project-wide to ColibriCommandType, with enum members ending in ColibriCommand. So the override has to become ColibriCommandType, return EditColorantSetColibriCommand, and read ColibriCommandType.DisplayName for the white-labelled name. Leaving an alias for the old name would keep two spellings alive, and the base member probably can't be overridden under both. A plain rename is cleaner, and the namespace stays Selratia.Ui.Commands.

The same rename has to go through the sibling commands: color match template, catalog, dealer margins, show-in-folder, upgrade database and others. Some member names, such as EditDefaultGroupSettingsCommand, have no product suffix and keep their tail. I still need to check every remaining reference to the old enum. A test should pin that this command reports the EditColorantSetColibriCommand type and that DisplayName is the whitened display name of that type.